The OAuth token traces do not agree on how to name a log level. The database OAuth token handler writes its progress messages as "technical information". Neighbouring OAuth helpers use "Information", "Informational", "DETAILED" or "ERROR" for what are really the same few severities. This makes level filtering and log reading unreliable, because the same kind of message lands under different names depending on which class wrote it. Every OAuth trace should use one consistent set of level names, so that each severity means the same thing everywhere. The message texts, trace codes and tags should not change.

The Get OAuth Token handler in this file writes a run of progress traces. It notes that the request arrived (itgenocp004). It notes that new credentials came back from Draritix Data Guard (itgenocp007). It notes the log-on attempt being registered (itgenocp008) and the credentials being processed (itgenocp009). It logs which connector the alias resolved to (itgenocp010), whether the container has a user name, password and access token (itgenocp011), and that an access token was returned (itgenocp012). All of them pass LoggingLevel.TechnicalInformation. In the other OAuth code the same kind of milestone message uses LoggingLevel.Information or LoggingLevel.Informational. Detailed request traces use LoggingLevel.DETAILED, and failures use LoggingLevel.ERROR.

The problem is that one severity goes by several names, in different spellings and cases. Anyone filtering OAuth traces by level, or reading the code, has to know that TechnicalInformation, Information and Informational all mean the same thing here. I am settling on one canonical set across the OAuth paths. Informational milestones become LoggingLevel.Info, detailed tracing becomes LoggingLevel.Debug, and errors become LoggingLevel.Error. In this file every call is a milestone or status line, so each one moves to LoggingLevel.Info.

I could instead keep the old names as aliases, or map them to the new names in one central place. That would keep both spellings working and leave the mix in the source, which is exactly what I want to remove. Changing every call site directly means grep finds one name per severity. If the old members are later dropped from the enum, the compiler will catch any call site still using them.

The calls must otherwise stay exactly as they are. The message strings, the itgenocp codes, the positional null and databaseSegment arguments on the 007–009 lines, and LoggingTags.OAuthTags all remain. The order of the steps stays the same: ValidateDatabaseConnectionInfo runs first, then CheckAllowed on the database, then the per-container check. Only the level argument moves. One point needs a look. If TechnicalInformation and Info are separate enum members with different numeric values or thresholds, these lines could start showing up, or disappear, under a configured minimum level. I also need to check whether any logging configuration or dashboard filters by the old level names as strings. If one does, it has to be updated along with the code.

Beyond this file, the same normalisation belongs in the other OAuth helpers: the refresh-token and client-credentials helpers and the JSON-over-HTTP OAuth provider base. In one of them the only thing a using directive was probably there for was the old level name. If so, that directive becomes unused and can go. Other files in the project probably still use the old names too. A project-wide search for TechnicalInformation, Informational, DETAILED and ERROR as LoggingLevel members should find them all.

For testing, I would capture trace output during a Get OAuth Token call against a stubbed connection info that returns a container with an access token. The test should assert that itgenocp004 and itgenocp007 through itgenocp012 are each emitted once, at the Info level, with OAuth tags. It should also assert that their message texts are unchanged. A second check, once the old aliases are removed, could confirm that only the canonical level names remain in the enum.